The town's auction house has no test coverage. Nothing confirms that walking into it starts the announced countdown, that pressing B places bids until a lot is sold, that the lot goes to the player (Ada) at the announced price with that price deducted from their money, or that a bid the player can't afford is refused. I want scripted play-throughs that check each of these, so that changes to the auction logic or the host wiring can't quietly break it.

The test class already drives whole play-throughs with Run.Script: it gets into town with IntoTown and sets state with Cheat. That means the auction can be checked the way a player would use it. I'll add one step list that walks west to "Zones/Town Zone/Auction Building - Door" and clicks it, and a second that taps B once a second for a while. Each test calls Random.InitState(3) first so the bidding and the rival bidders come out the same on every run.

The win test cheats money up by 9500, then goes in and captures the screen after a short wait. It asserts the zone number is 210 and that the "next auction starting in 15 seconds" text appeared. After the bidding it finds the last "Congratulations! Ada won the auction! for $" line and reads the price after the final '$'. Then it asserts that Money equals 10000 minus that price. This ties the announced price to the actual deduction and doesn't hard-code a value. I'm inferring a starting balance of 500 from that arithmetic, and I need to check it against the helper.

The refusal test pushes money down by 500 and waits for bidding to open. It presses B once and expects "Insufficient Funds" in the output. It also expects auction_bid_amtList on referenceToAuctionLogic to stay empty, so a refused bid leaves no trace. This probably depends on the auction scene having everything it needs in the host. The crane game's prize template is being built there too. I should check that the auction panel's references are wired before trusting the timings.